On the payment screens for invoices and bills, switching on the option to include closed lines right after choosing the customer or supplier, before anything has read the lines, does not reliably list the closed invoices or bills. It should list them exactly as it does once the lines have already been read.

When IncludeClosedLines is switched on, this handler builds a UI input for each closed sale line, injects the new sale line and appends the input straight to the _lines field. When it is switched off, it walks _lines backwards from Count - 1, removing closed lines along with their matching sale event lines. The Lines property probably fills _lines lazily the first time it is read. If the flag changes before that happens, the handler works on a field that is probably still empty or null. The appended closed lines are then lost or overwritten when Lines is finally read, or the handler fails outright.

The fix is to go through Lines for the Add call and for the loop's starting Count. Reading Lines forces the list to be built first, and that keeps the lazy loading in one place instead of copying the fill logic into the handler. Once Lines has been read, the remaining _lines[i] reads in the loop hit the same populated list, so I can leave them as they are. The purchase-side facade has the same pattern and needs the same change. The bill-payment test should create a fresh payment for the supplier, turn IncludeClosedLines on before reading Lines, and then assert that the registered bill's event id is listed. A matching check on the sales side is probably worth adding.